The tangram level loader is hard to read in a few places. The flag that decides whether an even level's tray order gets mirrored has a name that says nothing about what it tests. The coin flip that picks one of the two colour tables is just called "model". The point-inside-piece check copies its parameters into local aliases and then uses those aliases instead of the parameters. I want these spots renamed and simplified so their intent is obvious, with tray ordering, colour selection and hit testing behaving exactly as they do now.

In the tray ordering, the code computes `level % 2 == 0` into a local with an unclear name, `_chuo_isolate`, and branches on it to swap elements with their mirrors. The comment above it already explains that even levels swap every other element with its mirror, but the variable name doesn't carry that meaning. Renaming it to `_isEvenLevel` makes the condition read as what it is. This only changes the local's name, so the loop bound `_retList.Count / 2` and the swap behaviour stay as they are.

In `checkInside`, `returnPos` is just a copy of `point` and `pc` is just a copy of `controller`. Neither alias is reassigned before use; both are only read. Because `Vector3` is a value type and `controller` is a reference, using the parameters directly is equivalent. I'll get the piece data from `controller` and pass `point` to `TangramCheckCollision.IsPointInTriangle`. Vertex positions are still scaled by `localScale.x` and offset by the transform position, and the loop still steps through `pd.getTriangles()` in threes. I'm deliberately not restructuring anything else here, such as caching `getVertexs()` or the transform. This is a readability pass, and anything beyond it would need its own look.

For colours, `model` holds the result of `Random.Range(0, 2) == 0` and is passed as the first argument to `getTextureIndex`. The name `useColorMode1` is a guess at the meaning. It should probably be checked against how `getTextureIndex` interprets that boolean, so the name doesn't mislead. The argument order, the coin flip and the texture cycling through `pieceTextures` by slot all stay the same.

The level selector item has a similar small cleanup. The division there drops a redundant `(float)` cast because `wWidth` is already a float. Every edit is a pure rename, alias removal or cast removal, so no callers need to change. Tests worth pinning down are that even levels still produce the mirrored tray order and odd levels don't, that `checkInside` returns the same answers for points inside and outside a scaled, moved piece, and that the colour indices per piece are unchanged for a fixed random outcome.